The type-and-method parsing in this converter still embeds literal C++ keyword strings: "private" as the default class access and "void" for an empty parameter list. The rest of the code uses shared keyword definitions, so these spots should match, keeping spellings in one place and consistent.

Right now, when a class or struct header is entered, `access` is set to a bare "private" for classes while structs already get `Keywords.Public`. The parameter parsing also compares against a bare "void" to decide whether the parameter list is empty. The behaviour is fine, but the mix is inconsistent. If keyword spellings are ever adjusted centrally, these two spots would silently drift. Other conversion code is getting the same treatment, with literals such as the global-scope class name being swapped for shared names.

I'll point both spots at `Keywords` entries. I'll reuse `Keywords.Private` if it already exists, and I'll probably need an entry for the `void` parameter list. The values must stay exactly "private" and "void" so nothing changes. A test should confirm that a class defaults to private members, a struct to public, and that `f(void)` and `f()` both yield zero parameters with `minParameters` at zero.